When the real remote hardware is the data source, nothing it sends back is ever picked up. The EP1 reader thread does nothing, so answers and events from the remote are lost. Commands are also routed to the hardware endpoint only in spectrometer mode, not remote-hardware mode. Remote-hardware mode should both send and receive correctly.

Right now ProcessEP1DataThread is an empty method. The thread that runs it exits at once, and nothing reads ep1In, so mRcvdCDB never sees anything the remote sends. On the transmit side, the check before writing to ep1Out tests ep2DataSource against EP2DATASRC.SPECTROMETER. In remote-hardware mode, commands therefore fall through to the emulated path even when ep1Out exists. I think that check was meant to be TRU_RMT_HDW, and the comment should say so.

For the reader, I'll write a loop that polls ep1ThreadExitEvent with WaitOne(0). Each pass calls ep1In.XferData into a 4096-byte buffer, resetting len every time because XferData overwrites it. A block is forwarded to mRcvdCDB only when the transfer succeeds and len is positive. Checking the event between transfers keeps shutdown simple. That depends on XferData having a timeout, which I still need to confirm where ep1In is configured. Otherwise setting the exit event won't stop a thread that is blocked in a transfer. I also need to check that mRcvdCDB handles partial blocks and takes the length rather than relying on the buffer size.

A test should cover two things. In TRU_RMT_HDW mode, transmits should go to ep1Out, and received data should reach mRcvdCDB with the correct length. Zero-length or failed transfers should be skipped, and setting ep1ThreadExitEvent should end the loop.